The gameSystem partial class declares the same fields in many files: skill_data_tbl, japan, amr_def_tbl, shared_data and others. That is duplicate members on one class, and the project won't build cleanly. Each field should be declared once, and every file should still see it.

gameSystem is split across many partial-class files. Several of them declare the same members themselves. skill_data_tbl appears as short[][] in most of them, japan is a static bool in many (some set it to false, some don't), and amr_def_tbl, shared_data, item_effect_no_tbl and layer_zoom each turn up more than once. In C# a partial class is one type, so each repeat is a duplicate definition. The input file, for example, still holds the key buffers and japan = false next to its key_idx_flg_tbl initializer. Even where the repeats match, their doc comments disagree about meaning.

My fix keeps one declaration of each field and deletes the rest. In this ice-sliding file that means dropping KyukaTbl, skill_data_tbl, amr_def_tbl and japan while keeping chr_soubi_wep_tbl. I still need to confirm that some other file keeps a declaration of KyukaTbl, skill_data_tbl, amr_def_tbl and japan. If the kept japan has no initializer, it defaults to false. Where copies carry different notes, such as the row meanings of skill_data_tbl, the useful text should live on the one declaration that stays. The real check is a compile with no duplicate-member or missing-symbol errors.